When a budget's mutation percentages hold only one "id;value" pair, with no '|' separator, the mapped object ends up with an empty percentage list and that percentage is silently lost. A single pair should load like any other list, and only empty text should give no percentages.

Right now the mapping only splits bo.MutatiePercentages when the text contains a '|'. The storage format is "id;value" pairs joined by '|', so one pair has no separator at all. That means a budget with exactly one mutation percentage gets an empty soi.MutatiePercentages, and the comment even describes this as intended. That is the bug. The '|' check was probably meant to guard against empty text, but it also catches the single-pair case. I'll change the guard to !string.IsNullOrEmpty, so splitting runs whenever there is any text, and Split('|') on one pair just gives a one-element array. Null also gets handled this way, where Contains would have thrown.

I'll reword the comment so it says empty text gives an empty list. The loop that parses each piece stays as it is, but I still need to check how it copes with odd input, such as whitespace-only text or a trailing '|', because whitespace-only text now reaches the parser. Tests should cover one pair giving one percentage, several pairs giving all of them, and both empty and null text giving an empty list.